The MCP call log service can only record tool calls. Nothing lets anyone read the recorded calls back. Administrators want to browse and filter the logged MCP calls through the OData API, the same way other read-only views are exposed, so they can see who called which tool, with what arguments, and what happened.

Today McpCallLogsService only has RecordAsync, which writes a McpCallLogDto into beasContext.McpCallLogs. There is no query path. The other read-only views, such as item suppliers and active work order times, each get a Get() that returns an IQueryable of DTOs, which an OData controller can compose. I'll follow that pattern rather than return a materialized list. That way filtering, paging and ordering get translated into SQL instead of loading the whole log table, which will grow without bound.

I'll use AsNoTracking and project straight into McpCallLogDto, field by field. Entities don't leak, and the projection stays translatable, so no constructor or mapping helper runs client-side. That needs the Microsoft.EntityFrameworkCore using for AsNoTracking. The repository interface probably needs a matching Get() declaration, and a controller and EDM registration still need a look. A test should check that every column comes through the projection and that a filter such as ToolName or Outcome is applied in the query.